The command methods behind FENLAVIA-ImageToPixelSolid and -FENLAVIA-ImageToPixelSolid are named cmdXRefBind and _cmdXRefBind. That name suggests xref binding, which this plugin does not do, so it misleads anyone reading the code or the tests. The method names should match the command they implement.

In the command class, the dialog command FENLAVIA-ImageToPixelSolid maps to cmdXRefBind, which calls Tool.RunTool("*"). The no-dialog variant maps to _cmdXRefBind, which calls Tool._RunTool("*"). Every other entry follows the pattern of naming the method after its command: cmdBmpIn for BMPIN, _cmdBmpIn for -BMPIN, and so on. The XRefBind name is unclear here and breaks that pattern. I'll rename both methods to cmdImageToPixelSolid and _cmdImageToPixelSolid. The bodies and the CommandMethod strings stay as they are, so the command names users type don't change.

The host resolves commands through the attribute strings, not the method names, so the rename shouldn't affect users. Any code that refers to the methods directly does need updating. The test MissingFileDrawsNothing passes new Commands()._cmdXRefBind to Host.Run, so it has to use the new name. It should still assert "Datei nicht gefunden!" and an unchanged ModelSpace. I'll search the project for any other references to the old names.